The code generator decides which proxy classes really talk to Java by comparing against an old `ReferenceValueOptions` member. Because that option has been renamed to `ByReference`, the generated constructors and methods get the wrong local/remote behaviour. Generation should key off the current name consistently.

Today the constructor generator branches on `rvo != ReferenceValueOptions.Remote` in two places. The first is where it emits the constructor body: non-Remote classes chain to the base when parameterless and throw NotImplementedException otherwise. The second is where it chooses to define the family/assembly constructor. The method generator elsewhere compares against `ByReferenceTransparent`. The enum's members are being consolidated so that the Java-backed proxy is `ByReference`. Every site that means "this is a real Java-connected proxy" therefore has to test that one value. Otherwise constructors and methods disagree about which classes are local.

I'm renaming the comparison rather than adding a mapping helper or keeping an alias in the enum. An alias would leave two spellings of the same idea around. Any other uses of `Remote` or `ByReferenceTransparent` in files I haven't touched still need a check. Tests should pin down that a `ByReference` class gets Java-calling constructors and real method bodies. They should also check that every other option still gets the local base-chaining constructor, the throwing parameterised constructors, and the Obsolete throwing instance methods.